The serial communication and event-log display code is harder to read than it should be. It has casts that do nothing, temporary variables used only once, and names that say nothing, such as a loop variable `i` that holds a grid row. Please tidy this code for readability without changing how packets are handled or how the event grid looks and behaves. That way later fixes to this logic are easier to review.

In `Communication_Handle` I copy `pkt.u8Command` into a local `recCom` through a `(byte)` cast, only to switch on it. `u8Command` is probably already a byte, so the copy and cast add nothing, and I can switch on the field directly. I should still check its declared type so the case labels behave the same. In the model-order branch, `originalByteArray` exists only to be passed to `GetRow`, so I can nest the `ConvertCharArrayToByteArray` call inside it. The result assigned to `compareA` and the `byte_Compare` over `pkt.u8DataBuffer.Length` stay exactly as they are. When filling the event list, `(int)statusByte` is redundant if `DGV_List_Image` holds ints, because byte widens to int implicitly. The non-numeric fallback to 0 stays. In the row-height loop I rename `i` to `row`, since it is a `DataGridViewRow`, not an index.

I am keeping this purely cosmetic: no reordering of cases, and no edits to the `rowPoint++ == numPerPage` header logic. The same pass elsewhere renames `index`, `index_T` and `key` to `language`, `temperatureUnit` and `dataByte`, and drops redundant float casts on `ItemSize`. Nothing should behave differently. A check that each command still returns the same result for the same packet, and that the grid rows keep the same heights, would confirm that.